The pen helpers in the network palette no longer line up with the rest of the display code. The legend items in VisualStyles now have different names. Per-item settings are read from DisplaySettings through its legend-entry lookup. Lane-marking types expose their values under descriptive names instead of "label" and "first/second/third value". Other code also needs two more named blue colours from the palette. The palette should compile against the current model and keep drawing every legend element and lane-marking pen exactly as before, with its documentation matching the new names.

Today the palette declares its named colours as one static Color list, ending with Amber. It then hands out pens through small getters, most of which go through GetLegendPen. That helper asks DisplaySettings.GetSettingsInstance(null) for the style of a LegendItem with GetStyle and returns its pen. Each such getter passes one VisualStyles member, such as StopLineStyle, SignalStyle, CrossingStyle, IslandStyle, QueueStyle, PlatformStyle, RampStyle, WalkwayStyle, LoopStyle, BusStyle or TramStyle. CreateNetworkPens builds one frozen pen per lane-marking type. It parses a hex colour from GetLabel, takes the thickness from GetThirdValue, and turns on dashing when GetSecondValue is positive, using the first and second values divided by the thickness.

The need comes from outside this file. DisplaySettings now exposes GetLegendEntry, and its comment says it holds exactly the items of VisualStyles.All and throws KeyNotFoundException for anything else. The legend items carry the network-element names PriorityRuleStyle, SignalHeadStyle, ConnectorStyle, NodeStyle, RouteStyle, ParkingLotStyle, LinkStyle, SectionStyle, TravelTimeStyle, VehicleInputStyle and VehicleTypeStyle. The lane-marking accessors are now called note, width, height and depth. Other code probably refers to a midnight blue and a royal blue from this palette, so I add both, with RGB (25, 25, 112) and (65, 105, 225), after Amber. Nearby code already reads NetworkPalette.Crimson and NetworkPalette.Gold, so those names should be checked here as well.

I keep every getter's public name, such as GetStopLinePen and GetBusPen, and only change which legend item each one points at. Callers across the renderer use these names, and renaming them too would spread the change far beyond what is needed. The catch is that each old-to-new pairing has to be checked against how VisualStyles builds its items, for example stop line to priority rule and bus to vehicle input. A wrong pairing would still compile but would draw an element with another element's colour. GetMedianPen, GetTurnPen and GetBorderPen read from RenderStyles.Current rather than a legend item, so they stay as they are. GetDetectorPen, GetHeadwayPen and GetZonePen keep the same item names.

In CreateNetworkPens the mapping is: note gives the hex colour after the '#', width gives the thickness, a positive depth (the gap) turns on dashing, and height gives the dash length. The dash and gap are still divided by the width, because WPF measures dashes in multiples of the pen thickness. A zero width would make that division degenerate. The code already relies on marking types having a usable width, so I leave that behaviour alone rather than add a new rule. A note that ColorConverter rejects still raises FormatException, and that marking type is still left out of the dictionary instead of failing the whole network. The summary comment has to describe the new accessor names so the next reader isn't left guessing which value is which.

Beyond this file, the VisualStyles items, the DisplaySettings lookup and the lane-marking type have to be in place with these names. Any other caller of GetStyle, or of the old accessors, still needs a look. Because GetLegendEntry throws for items outside VisualStyles.All, every item referenced here has to be a member of that sequence.

A test should build network pens for a marking type whose note is a valid hex colour, with width 0.5, height 3 and depth 2. It should assert the colour, the thickness, and a dash array of {6, 4}. It should also cover a depth of 0, which gives a solid pen, and an invalid note, which leaves no entry for that key. For the legend getters, one test should call each of them and confirm that none throws KeyNotFoundException and that each returns the pen of the intended item. Another should check the two new blue colours' RGB values.